When the first type in a category belongs to a different family, the type lookup only falls back to a type whose Name matches the requested family name. A type whose FamilyName matches is skipped, so the first, wrong type is used. The lookup should also accept a FamilyName match so the intended family is picked.

The helper starts from the first type of the category. If that type's FamilyName differs from familyname, it loops over the types and picks one whose Name equals familyname, also assigning it to sweepElementType. If nothing matches, it keeps the first type. The problem is that callers pass a family name, not a type name, so a type that belongs to the right family but carries a different type name is never matched. The result is the mismatched first type.

I am widening the comparison to FamilyName or Name. I keep the Name check because some callers probably pass a type name that happens to match, and removing it would change their results. With the loop order unchanged, the first type that matches on either field wins, so if one type matches on Name and a later one on FamilyName, the earlier one is taken. The summary comment has to mention FamilyName too. A test should cover a category whose first type is from another family and confirm that a later type with a matching FamilyName is returned.